The report screens do not agree on where the date format and the UI language come from. This form reads them from CommConstant, while sibling report forms read the same two settings from other holders (GlobVar, GlobalSetting, and one that is hard to read). If a user changes the date format or language in one place, some reports may follow it and others may not. Date pickers, report rows and report headers can then show different formats, and captions can appear in different languages. Every report should take its date format and language from the same single application setting.

This form uses two settings from CommConstant. CommConstant.Date serves as the EditMask on the dtFrom and dtTo pickers. It is also the output format when the loop over dt.Rows rewrites ResultDate and CreateDate as text, and it formats the period header: the start date, COMMON00_CONTROL_TO and the end date when bDate is set, or COMMON00_CONTROL_DATE followed by today's date when it is not. CommConstant.Language is passed to CultureInfo.CreateSpecificCulture in BindLanguage, and that culture drives every resource lookup there. The culture read from CurrentCulture just before that call is discarded, so the language setting alone decides which captions appear.

The problem is not within this form. Each report form reads these two values from its own source. One uses GlobVar.Dateformat and GlobVar.CultureName, another uses GlobalSetting.DateFormat and GlobalSetting.Culture, and another uses members of an unclearly named class. A settings change only reaches the forms whose holder happens to get updated. The fix is to make GlobalVariableInfo.DateFormat and GlobalVariableInfo.Language the single source and point every form at it.

I am swapping the references directly instead of having CommConstant forward to the new holder. A forwarding shim would keep several names for one value alive, and it would invite the next form to pick the old name. That is the exact drift I am removing. The behaviour here stays the same apart from where the values are read: the pickers still start at today's midnight, DateTime.Parse still reads the stored row text using the current culture, and the header still puts the to-word between the two dates. I am updating the doc comment on BindLanguage and the inline comments that name CommConstant as well, so they do not point to a source the code no longer reads.

There are edge cases to keep in mind. GlobalVariableInfo.Language has to be a name that CreateSpecificCulture accepts, or BindLanguage fails inside its try block and the captions are left unset. The same format string now controls both the picker mask and the text written into the rows. If GlobalVariableInfo.DateFormat is empty or differs from what CommConstant.Date held, every date on this report changes together, which is consistent but visible to users. The rows are parsed with the current culture and then re-formatted, so a format the current culture cannot read back is not a concern for the rows. It still matters wherever the rewritten text is parsed again, and I should check whether anything does that.

Other report forms are moving in the same direction. I still need to search the project for remaining uses of CommConstant.Date and CommConstant.Language, and of the other holders, before deciding whether those members can be deleted. A test should set GlobalVariableInfo.DateFormat and GlobalVariableInfo.Language to distinctive values, open this report, and check three things: the picker masks use the format, the rows and both header variants are formatted with it, and the captions come from the chosen culture.